In batch nursing record deletion, a user running with the pass flag (WSREC.PassYn) who selects a record they may not delete gets no feedback. The record is silently left in place. They should see "다른사용자가 등록한 간호기록은 삭제할 수 없습니다", the record should stay undeleted, and the same rows should still delete normally for the usual user.

Today the deletion test sets modCommon.WSREC.PassYn to True, selects the rows `other` and `third`, and clicks btn_sRecordDelete. It expects ns_dc to read "1|1|0": record b is flagged and record c is quietly left alone. No message is checked, so a user in that mode cannot tell why one of their selected records survived. I want the test to describe the intended behavior instead. Under PassYn, selecting only `third` must raise the "다른사용자가 등록한 간호기록은 삭제할 수 없습니다" message and leave ns_dc at "1|0|0", so nothing new gets marked.

Once WSREC is restored to its saved value, selecting `other` and `third` again and deleting should mark both, giving "1|1|1". This pins down that the refusal depends on the user context and is not a permanent lock on record c. The delete handler probably needs a look to confirm it emits that message and returns before flagging anything for the refused row. Whether a mixed selection is refused entirely or partly still needs checking. Isolating `third` in the first step keeps the test from depending on that.